In UnitView, several local variables have cryptic short names: the loop variable over active affectors in the visual-shoot popup code, and the two intermediate positions in the code that syncs the GUI popup transform to the world popup transform. Related spots elsewhere have the same problem, such as a numbered "windowUnitInfo2" and one-letter names around the death-effect spawn. These names make the battle view code hard to read and review. Give them descriptive names without changing any behaviour.

Today the method in UnitView that shows effect popups filters UnitController.Affectors to those with charges left (or infinite charges) and a non-empty VisualShoot, then loops with a variable named `a`. For each one it loads the StunOnce attack effect and positions it at PopupTransform. It then picks a positive or negative popup colour by comparing the initiator's side with the owner's side, and pops up the localized string for the affector. The popup-position method converts PopupTransform's world position into battle-camera viewport space, then into UI-camera world space, zeroes z, and assigns the result to GUIPopupTransform. Its intermediates are called `ptr` and `ptvp`, which hide what each one represents.

I want the loop variable to be `affector`, and the two intermediates to be `viewportPosition` and `guiPosition`, so the coordinate-space hop reads on its own. This is purely local renaming. I could extract helpers or add comments instead, but that adds structure the code doesn't need. Better names carry the meaning with the least churn. Each variable is local to its method, so nothing outside the method can refer to it, and no other member in scope shares the new names.

The same cleanup fits the other places: `windowUnitInfo2` in UnitTouchReciever becomes `windowUnitInfo`, and in AnimationController `o` and `uv` become `deathEffect` and `unitView`. I'll check that each new name doesn't clash with a field or local already in scope. `deathEffect` sits next to the `_deathEffect` field, but the underscore keeps them distinct. No new test is needed beyond confirming the project compiles and that popups and death effects still appear where they did.